The command that deletes a drawing layout is hard to read and review. Every condition is first stored in a local called flag, flag2 and so on up to flag14, so the reader has to look back at each assignment to learn what a branch means. This affects the main delete path, the layout-order cleanup and the entity filter callback. I want these conditions to carry names that say what they test, so the logic is easy to follow and safe to change later. The command must behave exactly as it does now.

The delete routine works in stages. It reads an optional layout id from the second argument. It walks every viewport on other layouts to collect names that must be kept in exceptList. It then walks the viewports on this layout to collect names in deleteList that belong to this layout alone. If any exist, it finds the entities tied to those private view names and, if it finds any, shows ViewportDeleteDialog. Cancel ends the command before anything is deleted. After that it deletes the layout entity and the viewports and section marks on that layout. RemoveLayoutOrder rebuilds the LayoutOrder array without the id. FindEntitiesCallback matches viewports and common entities by LayoutID. All of this logic is fine. The only problem is that each test hides behind a numbered flag.

I will give each flag a name that states its condition and leave every expression and branch as it is. Examples are hasLayoutArg, isOtherLayout, isUnlistedName, hasDeleteNames, hasViewEntities, isCancelled, layoutFound, isViewport and isMissing. In RemoveLayoutOrder the names become noLayoutOrder, noOrder, idNotInOrder and isOtherId. I could also fold the conditions straight into the if statements, or turn the nested RemoveLayoutOrder into early returns. I am avoiding both for now. Inlining would lose the label that now explains the test. Reshaping the control flow, including the odd GC.KeepAlive(this) calls in the empty branches, is a behavior question, and it belongs in a separate change that can be reviewed for that alone.

One spot needs care. The second viewport loop tests viewport.LayoutID != this.id and then branches on the negation. I will name it isOtherLayoutViewport, not something that sounds like "belongs to this layout". That way the name matches the expression as written and the double negative stays visible, so nobody changes the meaning by accident. The same goes for idNotInOrder: it must still cover both the empty array and the id being absent.

In C# a local cannot share a name with another local in an enclosing or overlapping scope. So every new name in the main method has to be distinct from the others and from the locals already there, such as viewport, entities, layout, entity, sectionMark and markID. isViewport appears both in the main loop and in FindEntitiesCallback, which is fine because they are separate methods. In RemoveLayoutOrder the parameter id must not be shadowed, and none of the new names do that. The locals are all private to their methods, so no other code should need to change. I will still rebuild to confirm.

The comments already in the method describe when the dialog appears and that section marks go with their viewport. They stay accurate because no behavior moves, and the new names make them easier to match to the code.

Since the change is meant to be purely cosmetic, the existing tests for this command should pass unchanged. If coverage is thin, a test should pin down three things. First, a view name shared with another layout never reaches the delete list or the dialog count. Second, cancelling the dialog leaves the layout and its viewports in place. Third, after a confirmed delete, LayoutOrder no longer contains the id and keeps the other ids in their previous order.